The test classes each keep their own copy of the database connection string, a private Scalar helper that runs one SQL query, and a reflection hack that reads SiteClient's private HttpClient field. When the test database settings change, or the client's internals are renamed, every class has to be edited separately. I want these shared in one place so all the test classes use the same definitions.

Right now ProjectsTasksTests, like TimesheetTests, ShellTests, ClientsTests and GoalsTests, declares the same connection string to the local ElreDor database and the same Scalar method. That method adds name/value pairs as parameters with null mapped to DBNull.Value, opens a SqlConnection, and returns ExecuteScalar. Several of these classes also define Http(SiteClient) as a reflection lookup of the non-public "http" field. If that field is ever renamed, the reflection fails only at run time, and only in whichever copies are still around. I plan to move ConnectionString, Scalar and Http onto SiteClient as public statics. Http can then read site.http directly, so the compiler checks it. Each test class gets a using static for SiteClient, so calls such as Count, which wraps Scalar, and the PageMethod helpers compile without any other edits.

The alternative is a shared base class. I'd rather not, because GoalsTests already uses IClassFixture and a Collection attribute, and some classes mark their helpers internal and call one another. TimesheetTests.PageMethod should use Http(site) instead of its inline reflection. I also need to check that no test class keeps a local Scalar or Http that would conflict with the imported static ones. The existing tests will show whether anything breaks, since the behaviour should not change.